Every UI test class carries its own private helper that watches for popups, closes them and records their text. SettingsTests, PaymentTests, PosScreenTests and EsignTests each have a slightly different copy. They differ in which forms they skip, which texts they read, and how a yes/no question gets answered. The duplication makes fixes drift between files and makes each test class harder to read. All these tests should use one shared popup-handling helper in the test project. Each test should keep checking the same screen messages it checks today.

In this class, the private `PopupCloser` runs a 50 ms timer. On each tick it copies `Application.OpenForms` and skips anything not visible. It records and closes every `BelmeRixOkPopup`. For a `BelmeRixYesNoPopup` it records `txtMsg.Text`, then either clicks `btnYes` when the `Yes` predicate matches or closes the form. It ignores every other kind of form. The payment, POS-screen and e-sign tests each have their own variant. One skips an owner form and `BackGroundPopup`. One filters on `Modal` and takes an `answer` callback. One also reads `Reportview` text. The problem is the duplication and the drift, not a failing behaviour.

I am replacing all of them with a single shared `ClosingPopups`, which takes an owner form and an optional answer callback. The callback's contract stays as it was in the POS-screen version: it sees each popup first and returns whether it dealt with it. I prefer that to keeping a `Yes` string predicate on the shared type. A callback can cover clicking Yes, typing into a dialog, or leaving a form alone, and the POS and payment tests need all three. The settings screens have no owner form that the tests show, because handlers are invoked by reflection on forms that are never shown, so I pass `null` as the owner.

The clock-in edit test needs the most care. Today it answers Yes only when the message contains "update clock in timing" and closes any other question. With the callback, any `BelmeRixYesNoPopup` inside that `using` block gets Yes, and the callback reports it as handled. That should be fine if the edit only asks the one question, but I need to confirm that. If the shared helper works like the old POS `Popups`, a popup the callback handles is not recorded. Then the question text no longer lands in the messages. I need to look at what the test asserts after the edit and adjust the assertion, or record the text in the callback.

The shared helper also has to cover the other files. PosScreenTests used to filter to modal forms inside the helper. It now passes `f => !f.Modal` so non-modal forms count as handled. Its typed-answer helper drops its own `BackGroundPopup` check and, for other types, returns `!popup.Modal`. So `ClosingPopups` probably has to skip `BackGroundPopup` and the owner itself, and read text from `ChangePopUp`, `IngenicoResponse` and `Reportview`, as the old copies did. The settings copy never closed arbitrary forms. If the shared one closes any visible form it does not recognise, that could affect forms in the settings tests, so I want to check what is open during those runs. The `System.Collections.Generic` using goes away where nothing else needs it.

The existing tests are the check. Verification, clock-in and clock-out, the time edit, and the refrigerator-temperature log should report the same messages as before. The edit should still persist 08:15 on the record when the question is confirmed. No test should hang waiting on an unclosed dialog.